In the room user list, the flag that decides whether a user gets a row is named as if it meant "visible", but it actually means "hidden". The field doc comment also sits on the wrong field. Both should read correctly, with no change in who appears.

Today the room user list handler sets a local called `visible` to false by default. When `settings.Data` is present, it sets the local to `settings.Visible != 1`, and a row is created only when `!visible`. So the local really holds "hidden": users whose Visible setting is 1 or who have no settings data get a row, and everyone else is left out. The comment next to it already says that, but the name contradicts it, which invites someone to "fix" the condition and break the list. I could invert the logic to `Visible == 1` with a default of true. Renaming the local to `hidden` keeps every expression as it is and carries the least risk.

The XML summary about rows being keyed by user name sits above `_moveButtonDown`, so it documents the wrong member. It belongs directly above `_users`. The chat handler elsewhere gets a similar rename, from `color` to `data`. A test should pin down three cases: Visible equal to 1 shows a row, any other value hides it, and no settings data shows it.